The cutscene screen with Sasha, the zapper and the bugs has some untidy loading and update code. Its content manager is null-checked and created twice in a row. The three battery sprites look up their animation by a bare number turned into a string, even though the gameplay code already has a named event ID for the battery. The bug animations are requested by calling ToString on integer literals. I want this code easier to read and tied to the shared battery identifier, so a change there is picked up here. The cutscene must look and behave exactly as it does now.

In the load step, the content manager is created if it is null, and then the same check and creation run again straight after. The second check can never do anything, because the first one has already set the field. The battery1, battery2 and battery3 sprites all call Animation.getAnimation(2381.ToString()). In the update code, the bugs call SwitchAnimation(429.ToString()) or SwitchAnimation(430.ToString()). All of this works, but it hides what the numbers mean, and the battery number is repeated three times.

For the batteries, I want to use the shared battery event identifier, EVENT_ID.BATTERY in BugGame.Gameplay. This screen does not import that namespace yet, so I need to add that using. Linking the sprites to the same ID the gameplay uses means the cutscene stays in sync if that ID ever changes. I still need to confirm two things: that EVENT_ID.BATTERY is a string that getAnimation accepts directly, and that its value is "2381". If it is not, the batteries would load a different animation, or none at all. For 429 and 430 there is probably no named constant to reach for, so I will write them as plain string literals. That gives the same key without the integer-to-string round trip. I don't want to invent new constants for them in this screen, because that would spread the naming beyond what the shared ID set already offers.

I delete the duplicate null check outright. The first check already handles both the null case and the non-null case. Nothing else in the load or update flow should change: sprite positions, layers, colours, and the random choice between the even and odd bug animations stay as they are.

This fits with the other small cleanups going in at the same time, such as renaming the reset viewport width constant and the timer and textbox fields on the gameplay screen. None of those affect this file. A test, or a manual check of the cutscene, should confirm that all three batteries still play the same animation as before. It should also confirm that the bugs switch to "429" once they all flip, and to "429" or "430" by parity when one is zapped. The screen should load once without errors whether or not content was already set.